The generated table loaders, such as the TDPlayerGrade table, are noisy in small ways. Each row object is declared and assigned on separate lines. The log calls wrap constant strings in string.Format and pass an extra empty object[0] array. Some tables use a tT-prefixed local name. I want these loaders cleaned up to one consistent, readable style. Behaviour, log text and lookup results must not change.

Today the parse loop declares the row variable on one line and assigns it with new on the next. It then reads the row and passes it to OnAddRow, Reset and CompleteRowAdd. The "Parse Success" message goes through string.Format with no placeholders and an empty argument array, and then gets a second empty object[0] as a trailing argument to Log.i. The duplicate-key error in OnAddRow and the missing-key warning in the lookup format a real value, so string.Format has a job there. Only the trailing new object[0] passed to Log.e and Log.w is dead weight. That extra argument is probably the logger's params array, so dropping it should bind to the same overload with an empty array. I still need to confirm each Log method takes params, or has a one-argument form, before I rely on that.

I will merge each declaration into one line with its initializer. I will pass the constant success string straight to Log.i and drop the empty trailing arrays. I will keep string.Format where a {0} placeholder is filled. I will keep the "Invaild" typo, because changing message text could break anything that matches on it. The same edit applies to every sibling table, including renaming tTDCreditTask-style locals to the tD form. A check should confirm that the logged strings and the cache contents for duplicate ids come out identical.